When the object carrying CombineChildren has its own enabled renderer, that renderer is gathered with the children, and afterwards its own GameObject is added to the list of sources to remove, so the combiner deletes itself and loses the combined result. The combiner's own object should survive, with only its original renderer switched off.

Right now the loop over enabled child renderers adds each renderer's gameObject to gos after grouping its mesh by shared material, and the loop that follows runs over gos to get rid of the source objects. I expect GetComponentsInChildren also returns components on this object itself, so if this object has its own renderer, its gameObject ends up in gos and is removed along with the real children. The single-material path then writes the merged mesh onto this object's MeshFilter and renderer, which belong to the object being removed.

The fix is to compare curRenderer.gameObject with gameObject. On a match I set curRenderer.enabled to false and leave the object out of gos; every other renderer is still queued for removal. I would rather do this than skip the self renderer altogether, because its mesh should still go into the combine. One point needs checking. When there is exactly one material, the code puts the result on this object's renderer, so that renderer probably has to be turned back on later. I still need to look at whether that path already enables it. A test should show that the object survives, that its mesh is included in the combined output, and that the child objects are removed. I am also updating the header comment to describe this.